Unlinking a setup from its payoff currently loses whatever was just typed into the setup text, because the description is not saved on unlink. Separately, when no setup is linked, the setup field losing focus can crash. Unlinking should keep the latest setup text, and an empty setup link should be tolerated.

In the focus-lost handling for tfSetup, the code compares setupForPayoff.Description with tfSetup.Text and saves when they differ. It never checks whether setupForPayoff is set, so if the payoff has no linked setup the comparison dereferences null. The comment there says the setup is saved only when its text changed and the field has just lost focus. I'll add a null guard before the comparison so the save path is simply skipped when nothing is linked.

The unlink path clears payoff.SceneSetupID and setupForPayoff.ScenePayoffID, saves the setup, then nulls setupForPayoff. If the user edited tfSetup and unlinked without the field losing focus first, that edit never reaches Description. Once the reference is nulled, the guarded focus-lost handler skips it entirely. So before that Save I'll copy tfSetup.Text into Description, rather than rely on event ordering. Tests should cover two cases. First, focus loss with no setup linked must not throw. Second, editing the text and then unlinking must leave the saved setup with the edited description.